Enum-backed picker lists built by the display-object base class have two gaps. An enum with aliased values (several names, same value) produces duplicate entries. Items also carry only a name and an image, so there is no way to show a longer explanation under each choice.

Today the parameterless CreatePropertyObservableCollection feeds Enum.GetValues(typeof(T)).Cast<T>() straight into the overload that builds PropertyDisplayObject<T> items. When an enum declares aliases, GetValues returns the shared value once per name, so the list shows repeated rows. I add Distinct() at that call, which matches the EnumExtension.GetValues<T> helper in the new services code. The explicit IEnumerable<T> overload stays as is, so a caller passing its own sequence still gets exactly what it passed.

For the description, I add a virtual GetDisplayDescription(T) that returns null by default, alongside GetDisplayName and GetImagePath. Subclasses opt in by overriding it. I set the value through an object initializer on a settable DisplayDescription property on PropertyDisplayObject<T>, rather than widening its constructor, so other places that construct it keep compiling. Tests should check that an aliased enum yields one entry per distinct value, and that DisplayDescription is null unless a subclass overrides it.